When the tutorial is replayed from the Help button, it misbehaves. The machine stage counter keeps its value from the earlier run and across scene reloads, so activating a machine does not start at the plow stage. Every tutorial run should begin from the first stage.

Tutorial.process is a static int, and the doc comment says this is deliberate: its value outlives the instance and any scene reload. MachinePickUp raises it, and OnActivateMachine reads it to choose plow (1), seed (2) or water (3), ignoring any other value. After a full run it is left at 3 or higher. When the player re-enters the Tutorial scene through MainMenu/Help, the new Tutorial instance inherits that stale value, so the first activator press either lands on the wrong stage or does nothing.

Turning process into an instance field would fix the carry-over, but MachinePickUp probably writes to it through the class, so I would have to rewire that too. Resetting it to 0 at the top of Start is smaller and keeps the static for cross-object access. It also matches the guarantee I want: each time the Tutorial scene starts, the counter starts over. I will update the comment to match.

A test should play all three stages, exit to gameplay, replay from Help, and check that the first activation shows the plowing progress message again.